When a client disconnects from the variable server without unregistering, its change handler and variable attachments stay behind. The server keeps holding them for a client that no longer exists. A departed client should be cleaned up exactly as if it had unregistered.

Right now VariableServer removes a client's entry from clientChangeHandlers, and the attachments tied to that client, only when the client calls UnregisterChangeHandlerAsync itself. If the connection just drops, nothing tells the server, so the handler stays registered and the attachments stay in place. Change notifications probably keep getting prepared for a client that is gone. The hosting infrastructure already has an IClientDisconnectedCallback hook for this. Implementing it on VariableServer lets the server hear about disconnects without new plumbing.

I'll make ClientDisconnected(Guid) delegate straight to UnregisterChangeHandlerAsync instead of writing a second cleanup path. Both cases then release the same state, and the two can't drift apart. The tricky cases are a client that never registered a handler and a client that unregistered and then disconnects. Both should be harmless because the existing code uses TryRemove, though I still need to check that the rest of UnregisterChangeHandlerAsync tolerates a missing entry. A test should disconnect a client that has attachments and assert that its handler and attachments are gone. It should also confirm that disconnecting an unknown or already-unregistered client doesn't throw.